In SurLidarEdit, the layer, point and entity lookup dictionaries (LayDic, CurDic, OidDic, IntDic) start out as Nothing. Any path that reaches them before they have been assigned can fail with a null reference. This is likely to show up when the LiDAR jobs are driven from automated tests. The editor should be able to use these lookups from the moment it is created.

SurLidarEdit declares LayDic, CurDic, OidDic and IntDic as private fields with no initializer, so each is Nothing until some code assigns it. The summary says CurDic is keyed by load order indexes from CurCnt, and that OidDic and IntDic map both ways between plotted entities and those keys. If a lookup, a count or a clear runs on any of them before the method that fills it, the result is a NullReferenceException. That is more likely when jobs run headless from tests than through the interactive flow. Which methods touch these fields first is something I still need to check.

The simplest fix is to create each dictionary with New where it is declared. Any later code that replaces one with a fresh instance keeps working, and code that clears it does too. I am leaving the other fields (ObjKey, AppNam) as they are. A test should open the editor and run an edit or a cleanup before any points are loaded, and expect no exception.